The market rules file has no shared price cutoff that marks which wardrobe pieces count as cheap and which as dear, like the surplus and sealed caches. Callers need one agreed threshold so every pricing and grant decision draws the line in the same place. The file also has to reach the pixel types that moved into the Evolution namespace.

Right now the rules class holds capacity and offer constants, such as CapacityMax at 100 and OfferSlots at 4, but nothing names where the cheap wardrobe pieces end and the dear ones, the surplus and sealed caches, begin. Other code that needs that split would have to hard-code its own number, and those copies could drift apart. So I am putting a single public constant of 900 next to the other rules constants and documenting what it separates. Callers should read this constant instead of a bare literal. Whether any existing code already compares against a literal 900 still needs a look.

The pixel types now live partly under Buddies.Evolution.Pixels, so I am adding that using while keeping Buddies.Core.Pixels. Other files need the same pair of imports. A test should check that the threshold is 900 and that pieces on each side of it fall into the right tier.